The text-layout code in this file has redundant casts left over in several places. `Font` is cast to `System.Drawing.Font` even though it is already that type, and `Font.SizeInPoints` is cast to `float` even though it is already a float. The noise makes the span, bold-reset and baseline/height calculations harder to read. These should be cleaned up without changing rendering behaviour.

Today the span-building code copies `Font` into a local through an explicit `(System.Drawing.Font)` cast. The `\b0` handling in the rich-data parser resets `currentFont` the same way. The baseline and height computations wrap `Font.SizeInPoints` in `((float)...)` before multiplying by the cell ascent or line spacing and `grp.DpiY`, then divide by the em height times 72. The assignment of these values to a variable or parameter of type `System.Drawing.Font` implies that `Font` already has that type, and `SizeInPoints` is a float. So both casts are no-ops that only add clutter. I drop them and leave the arithmetic otherwise as it is: same operand order, same `+ 0.5F` rounding, same integer truncation. `BaselineOffset` and `Height` therefore come out identical.

I still need to confirm that `Font` isn't an ambiguous or shadowing member in this class, for example a property of some other type. If it were, removing the cast would change which conversion applies or fail to compile. This is part of a wider tidy-up. A similar redundant local in the RichTextBox resize handler elsewhere goes the same way. There is no new behaviour to test. The existing layout results for widths, heights and baseline offsets should simply stay unchanged.